Two level-loading bugs need fixing. First, in gamepad mode on Medusa levels, tutorial brushes get a "-gamepad" suffix on their texture name, and then the normal-map load looks for "<name>-gamepad_norm", which doesn't exist. The existence check uses the base name, so it passes and the load fails or mismatches. Second, objects with elliptical bodies get physics shapes twice the size of their sprites, so collisions are wrong.

In the brush setup, shortTextureName is computed before the gamepad branch, and the comment says the normal-map lookup should use the base name. The lookup checks ScreenManager.TextureNames for shortTextureName + "_norm", but the actual Load call uses brush.TextureName + "_norm". By that point brush.TextureName may already carry the "-gamepad" suffix, so the check and the load disagree. Recomputing a stripped name later would be fragile. Instead I capture the full brush.TextureName, Brushes prefix included, into a local before the gamepad branch and use it for the load. That keeps the content path LevelContentManager expects and matches what the existence check looked at. Non-gamepad brushes behave exactly as before.

For EclipseBody, BodyFactory.CreateEllipse is given Ent.Width and Ent.Height, but those arguments are probably radii, not full extents, so the body comes out twice the entity's size. Halving both fixes this. I should check whether other CreateEllipse or CreateCircle call sites in the project have the same mistake. Tests should cover a gamepad tutorial brush getting the base normal map, and an ellipse body's fixture bounds matching the entity's width and height.